In the demo workspace, when an agent writes first to a visitor who already has an open conversation, a second conversation gets started. The agent's message should instead go into the visitor's existing open conversation, and that conversation should become the agent's if nobody owns it yet, so the visitor doesn't end up with a split thread.

StartConversation checks the message and the widget, then always builds a new DemoConversation that is already assigned to the caller. It never looks at whether the visitor has a conversation that isn't closed. So an agent reaching out to a visitor whose handoff is still waiting opens a parallel thread, and the earlier one stays unowned. Before creating anything, I'll look for the visitor's first conversation whose Status isn't "closed". If it has no AssignedUserId, I assign it to the caller with Assign. If someone already owns it, I leave the owner as is. Then I add the message as an agent message and return that conversation's id. A new conversation is created only when the visitor has no open one.

This means assigned conversations now also receive the agent's messages and the visitor's replies. So the traffic simulation has to let visitors in "assigned" conversations type and answer, not only those in "handoff". The workspace test should pin that starting a conversation with the demo visitor returns the existing conversation's id, now with status "assigned" and the agent as owner.